In the PLU editor (Data > PLU), an odd tare such as 0.007 is accepted even though the tare rule allows only even values. Leaving the tare box should refuse an odd value, keeping the focus in the box so the value cannot be saved. An even value such as 0.006 must still validate and be saved. Today the rule is silently bypassed, so a tare the rule forbids can end up stored in the PLU table.

When a numeric box is validated, the editor calls the OnNumericValueChanged event directly and returns whatever that call returns. This event is a multicast delegate with several subscribers, so a direct call runs every handler but hands back only the last one's result. If the handler that refuses an odd tare is not the last subscriber, its false is overwritten by a later true. Validation then passes, the box gives up the focus and the odd tare gets saved.

I could make the tare check subscribe last, or fold every check into one handler. Both depend on subscription order, which is fragile and easy to break later. Instead I will walk GetInvocationList and stop at the first handler that returns false. Any subscriber can then veto, wherever it sits in the list. Because nValue is passed by ref, each handler still sees changes made by the ones before it. Stopping early means later handlers do not run once a value is refused, which seems right for a rejected value. Today's direct call would throw if no handler were attached, and so will GetInvocationList. Whether the event is always subscribed at this point still needs a look.

The test logs on, stores one PLU and opens it in the editor. It finds the tare NumTextBox by the eTare field id and tries "0.007" and then "0.006", saving only when DoOnValidating(true) passes. It should confirm that only "0.006" was saved and that the stored tare reads back as 6.